The bolt-row helper in EC3.Calc.CalcHelper still calls CursorProvider.PingCalcLink directly for its two guard checks, 132 and 136. These checks now need to go through the entry point the rest of the project uses. The behaviour of FillBoltsListTable and FillBoltParamsRow must stay exactly the same, and the doc comment should stop naming the old method.

Right now FillBoltsListTable returns null when CursorProvider.PingCalcLink(132) is true, so its callers already have to handle a null list. FillBoltParamsRow returns early, leaving the row untouched, when PingCalcLink(136) is false. I am only changing where these two calls go. Each keeps its argument, its polarity and its early exit. So 132 still yields null on a true result, and 136 still skips filling on a false one. I am not restructuring the guards, for example by folding them into one helper, because the two have opposite senses and a merge could easily flip one of them.

The replacement entry point has an unclear name, but it takes the same integer and returns a bool, so the swap is one-for-one. The summary on FillBoltsListTable mentions PingCalcLink(132) by name. I will reword it to just "the check 132" so it doesn't point at a call the method no longer makes, and keep the note that callers must handle null.

Other call sites of PingCalcLink in the project probably need the same treatment, and that still needs a look. A test should confirm that, for each check result, FillBoltsListTable returns null or a list exactly as before, and that FillBoltParamsRow leaves boltRow unmodified whenever check 136 is false.